The Rewired axis-reading task stores its player in a one-letter field, `p`. It is hard to tell what it holds at a glance or to search for. The field should get a descriptive name so the task reads clearly. Its behaviour must stay exactly as it is.

The task caches a Rewired `Player` in a field named `p` during `OnAwake`, always from `ReInput.players.GetPlayer(0)`. `OnUpdate` then reads "Horizontal" when `axis` is `InputAxis.X`, otherwise "Vertical", optionally makes the value absolute, and stores it in `storeFloat`. Nothing is broken. The terse name just hides what the field is. The same cleanup is being applied to similar one-letter or shadowing locals in the PlayMaker actions (`i` and `transform`). I rename the field to `player` and update its three uses.

This is a private field, so nothing outside the class should reference it. Still, I want a quick search to confirm no reflection or serialized data depends on the old name. Since it isn't marked `[SerializeField]`, probably nothing does. The always-player-0 behaviour and the X-versus-everything-else branch stay as they are. A test would only need to confirm the stored axis value is unchanged for both axis choices and with `forceAbsolute` on and off.